A play test that drags the front card onto cell (0, 0) and then taps the first-buy resurrection button waits 2.2 seconds between those steps. That is longer than the test needs and probably lets game state move on before the tap. The test should wait only about as long as the resurrection screen needs to appear, and still verify the board and diamond position after leaving and restarting.

The test builds a calm game with a diamond at (2, 2). It drags the front card to cell (0, 0), waits 2.2 seconds, and taps NormalRoot/UIGameResurrection/Static_Image_Bg/Button_FirstBuyRes, then waits 1. After that it goes home through the pause menu, presses start again, and asserts that the board holds 2 at [0][0] and that the diamond tile sits at (0, 100). The 2.2-second wait probably allows extra time to pass after the resurrection UI is shown, such as a timeout or an animation on that screen. That slows the test and may let the screen change before the tap happens.

I'm cutting the wait to 1 second, which matches the wait after the tap in the same sequence. I'm not reworking the helpers. The tap step should still find the button, so the resurrection screen has to be up within 1 second. Nothing else in the test changes. The assertions on the board value and the diamond position still pin down the behaviour after resuming.